The energy scaling in EnergyImpactManager applies fixed factors written as odd float literals. Because of that, the configured maximum change for increasing and decreasing values has no effect. The scaling should follow those configured maximums so they can be tuned in one place.

Today the method scales a base value by energy. When isIncreasingValue is true, it adds 0.10000000000000009 × base × (100 − energy)/100. Otherwise it subtracts base × 0.09999999999999998 × (100 − energy)/100. The comment says these are 1.1 − 1 and 1 − 0.9. The literals are those differences after floating-point rounding, baked in by hand. The problem is that they duplicate maxChangeForIncreasingValues and maxChangeForDecreasingValues. I take those to be 1.1 and 0.9, but I should confirm their declared values. If someone changes them, this formula silently ignores the change.

I'll write the factors as (maxChangeForIncreasingValues − 1) and (1 − maxChangeForDecreasingValues). That gives the same results for the current values and keeps one source of truth. The existing comment still holds. A test should pin down three points. At energy 40, a base of 10 gives 10.6 increasing and 9.4 decreasing, compared with a tolerance. At energy 100 the base is unchanged. Changing the max fields should change the result.